Upgrade icons on the in-game HUD get out of place. If a new expiry check starts while an earlier one is still playing an icon's expiry, the same upgrade can be expired twice and the icons below it shift twice. Also, when a new upgrade type appears, its icon can land on top of icons that an expiry had just moved. Each expired icon should be handled once, and icons should never overlap.

The expiry coroutine walks a copy of m_Upgrades. For each upgrade whose stillHasUses is false, it yields on upgrade.Expire() and only then removes the upgrade from m_Upgrades and moves the later icons in that column. While that yield is running, the upgrade is still in m_Upgrades. So a second pass started in the meantime copies it again and runs the expiry and the shifting a second time. A guard flag that blocks overlapping passes would also drop any upgrades that ran out in the meantime. Instead I take the upgrade out of m_Upgrades before the expiry plays, and I only go on when Remove returns true. Whichever pass removes the upgrade owns it and does its column shift. Any other pass skips it. The index i still counts every entry of the copy, skipped ones included, and that matches how GetRange slices the copy.

The second problem is in the add path. When no icon of that upgrade type exists yet, a new one is made. Icons that an expiry moved down into that slot are still sitting there. Before I instantiate, I move every icon in m_Upgrades at columnPos with a local y at or above rowPos up by 52. I still need to check that columnPos and rowPos are in the same local space as those icons. A test should run two overlapping passes and check that each expired icon is removed once and the others move once. It should also add a new upgrade type straight after an expiry in the same column and check that nothing overlaps.